When a conversation is deleted from the IM archive, removal should be reliable and ordinary. Today archive contacts and archive items are built around bare native objects that the engine never provides. Because of this, removing a conversation needs a special by-reference search instead of normal list removal. Each archive contact and item should be backed by a native object the engine creates. Deleting one conversation should drop exactly that entry from the archive's lists and report the removal.

Right now `ArchiveContact` sets `nativeContact` to a freshly constructed `et`, and `ArchiveItem` sets `itemImpl` to a plain `eke`. Neither comes from the engine. The comment on `RemoveItem` says items from the engine hold no native object to compare. That is why it calls `RemoveAll` with `ReferenceEquals` on `allItems` and walks `archiveItems` backwards doing the same. The cause is the empty native objects, not removal itself. I would rather fix the cause than keep working around it. Both constructors should obtain their native object from `Module1.CreateService()` and wrap it with `NativeObjectHolder.Hold<T>`. `CreateService` probably hands back a pointer, so both constructors have to become `unsafe`.

With real native objects behind each item, `RemoveItem` can use plain `Remove(item)` on both collections. It still calls `Module1.RemoveArchivedIMConversation(item.Number)` first and `raise_ArchiveItemRemoved()` afterwards. One difference is that `Remove` drops only the first match, while the old loop dropped every match. Each item should appear once per list, so this probably doesn't matter. I still need to check how `ArchiveItem` defines equality and confirm that `Remove` picks the intended item. A test should query a contact's items, execute `RemoveCommand` on the last one, and assert the count of `ArchiveItems` drops by exactly one.